Shared test steps are scattered across test classes. Waiting for a tip to fade and tapping the ground come from the event tests, logging in as another account comes from BountyAndGiftTests, and EquipmentTests keeps its own private copy of the tip-fade wait. The suite should have one clear home for these city-level steps, so tests stop depending on unrelated test classes.

Today SiegeSquareTests calls EventSteps.TipFaded() after the back button in one test and after the siege make flow in the other. That ties it to the event steps for something that has nothing to do with events. EquipmentTests goes further and duplicates the helper as a private TipFaded. From that copy, the wait is GameSession.Frames until TipView is no longer shown, asserted with Scene.Screen() as the message. Login switching likewise lives on BountyAndGiftTests.LogInAs. I'm consolidating these into step classes by concern: city interactions (tip fade, tapping the ground) in CitySteps, account switching in LordSteps.

The fix is to point every caller at the new home, not to leave forwarding shims. Shims would keep the wrong dependency alive. Here that means swapping both tip waits to CitySteps.TipsFade(). The behaviour must stay the same: frames until TipView hides, then AtHome. Other suites need the same swaps, and EventSteps itself probably needs trimming, which I'll check. The existing assertions on gold, held items and exceptions keep pinning behaviour.